Three places that restyle the custom tooltip each take its old font and dispose of it, with slightly different rules about when. Font disposal should be handled in one place, so that callers can hand in a new font and the tooltip cleans up the one it replaces.

Right now each control that applies appearance settings reads tooltip.Font before assigning a new one. This list control and the tree control then dispose the old font unless it is Control.DefaultFont. The status control instead disposes it whenever its own nFont was non-null. The tooltip's Font setter already disposes its derived bold font, but not the normal font it replaces. So the tooltip's regular font is owned by no one clearly, and every new caller has to remember this cleanup.

I'm moving ownership into the tooltip's setter. It will dispose the replaced nFont unless it is Control.DefaultFont, which is the shared font it starts with. Then I'll drop the oldTip/oldT logic from all three callers, and this file just assigns the new Font. Doing that is only safe if no caller keeps using a font after handing it to the tooltip, and that still needs checking. Tests should confirm that reassigning disposes the previous non-default font, never disposes the default font, and keeps bFont in step.